When two threads hit profiled code at the same moment on startup, the profiler runtime's initialization is not properly serialized. The second thread returns from initialization straight away while the first is still loading method names, so it runs against a half-filled method table. Report filename generation also shares one random generator without guarding it, and the pending-snapshot list is added to unguarded, although a snapshot and a remote command can run at once. A second caller should wait until initialization has finished, and these shared pieces should be safe under concurrent use.

Today InitRuntimeModule takes the lock on Methods only long enough to test and set m_IsRuntimeModuleInitialized, then releases it and loads the names outside the lock. The flag is the only guard, and it turns true before any loading has happened. So a second thread that enters during loading sees it set, returns, and carries on with a partly filled Methods list. The current comment already admits this.

Widening the existing lock block is the obvious move, but one flag cannot do both jobs. EnterMethod probably reads m_IsRuntimeModuleInitialized without the lock, so that flag should not turn true at the start of initialization. Yet initialization itself makes calls that come back into InitRuntimeModule on the same thread, and those must return at once rather than start over. I will split the two roles: a new m_IsRuntimeModuleInitStarted, tested and set under the lock, stops re-entry and repeat registration, and m_IsRuntimeModuleInitialized is set in a finally just before the lock is released. Because the monitor is reentrant, the nested calls on the initializing thread get through and return, while another thread blocks on Monitor.Enter until the first caller leaves. I use Monitor.Enter and Monitor.Exit around the whole try/catch so that setting the flag and releasing the lock sit together in one finally, in a fixed order.

For edge cases: if initialization throws, the finally still sets the flag and releases the lock, and the started flag stays set, so a failed init is not retried and waiting threads do not hang. The comments on both flags need rewriting to match. Separately, m_Randomizer is a shared Random, which is not thread-safe, and both a snapshot and a remote command can build a report filename. Each Next call gets a lock on m_Randomizer. The s_TakeSnapshotPending.Add in TakeSnapshot goes under s_TakeSnapshotPendingLock. I still need to check that every other access to that list uses the same lock.

The test should load a fresh copy of the runtime in its own AssemblyLoadContext and point the control port at 1, where nothing listens. The context holds the load of DALRORO.Stubs.Silverlight, which the runtime needs at its first log event. The first thread calls EnterMethod and stalls inside initialization. A second thread then calls EnterMethod and must still be running after a one-second Join. Afterwards the test releases the hold, joins both threads and stops the control server.